Swapping a tree element for another type via the "change item" menu and putting a downloaded tree in a node's place should behave alike. Both should leave the new node at the same position, numbered among its siblings, and selected so its page shows. At the moment each path does this separately.

ChangeItemClick takes the selected node's element, builds the replacement with TTObjectFactory.GetElementById, then by hand records the index and parent, removes the old node, inserts the new one, calls NumerateName and selects it. The download handler in the element class does almost the same after LoadTreeXml. Two copies of the same sequence can drift apart; the download one already grabs the TreeView before removing the node, because a removed node no longer reports its tree.

I'll pull that sequence into a public ReplaceBy(TreeNode) on the element and have both callers use it. ChangeItemClick then passes the new element's treeNode. It now selects through the captured tree rather than tvNetwork, which is probably the same view. A root node has no Parent, and this would throw, as it already does in both copies. A test should check that after a change the new node sits at the old index, is numbered, and is selected.